The piece tests have grown into many near-duplicate cases. Each case runs in its own isolated world, which probably makes the suite slow and noisy to maintain. The tap-breaking theory runs five variants of grass and wood. The impact-sound theory has a ground case at speed 12 that is close to the one at 9. The suite should be cut to the cases that carry distinct behaviour. It should still pin down that fixed-point wood survives a tap and answers with the refusal sound.

ATapBreaksOnlyTheBreakableKindsOfGrassAndWood is a theory over five rows. Each row calls World.Isolate with its arguments, so every row is a separate isolated run. Each run builds a Level, places either grass or wood of the given HippoObjectType at the origin, taps there, and checks two things: whether the loaded piece is still active, and whether the No sound was heard. Four rows exercise the breaking path and one exercises the fixed-point wood that must not break. That last row is the one with behaviour unlike the others. The breakable grass and wood rows probably repeat the same path for different types.

I plan to turn the theory into a plain fact. It will isolate with no arguments, place a WoodBigWithFixedPoint, tap it, and assert that Level.Loaded("Wood") stays active and that No is heard. The piece and type branching goes away, along with the expected-result flag. The test name still describes both sides, so it reads broader than what it checks. I need to decide whether to keep the name, since other code may refer to it through the isolation mechanism. That still needs a look.

In HipposImpactSoundFollowsItsSpeedAndWhatItHits, the ground row at speed 12 expects MoveB plus a tr sound at volume 0.1. That is the same shape as the row at 9, which has volume 0.089. I will drop the row at 12 and keep the quieter thresholds at 2.4, 5 and 9, plus the rock and ice rows. The breaking path and the louder ground volume lose coverage here. I should check whether other tests still cover the breaking path, because nothing in this file will after the change.